The auto-tune proxy code is hard to read because its locals have placeholder names. The flag from AutoTuneFailed in the polling loop is called failed2, and the status word in AutoTuneComplete and AutoTuneFailed is just num. Rename these locals so they say what they hold, keeping the behaviour exactly as it is, so the completion and failure bit checks can be reviewed at a glance.

Right now the polling loop stores the result of AutoTuneFailed in failed2. It calls AutoTuneFailed and AutoTuneComplete on every pass, each of which reads the status word, and it returns null if ok goes false. If the failure flag is set, it sends AutoTuneFailed and clears ok. In AutoTuneComplete, the value from StatusWord sits in num next to enableConditions. Completion requires bit value 4 of the enable conditions to be clear and bit 0 of num to be set. AutoTuneFailed treats bit 0 of num being clear as failure. The name num hides that these tests are about the status word, which makes the existing comments harder to check. I'll use tuneFailed and statusWord, which matches the naming cleanup under way in the drive-control proxies.

I could merge the two checks so the status word is read only once per pass. That would change how often the device is read and how a failed read behaves partway through a pass. This is meant to be a pure rename, so I'm leaving the double read as it is. The conditions, the gating on ok, and the -1 value that is ignored when a read fails all stay the same. No other code should need to change, since these are locals. Any test should confirm that behaviour is identical: completion is reported only when enable condition bit value 4 is clear and status bit 0 is set, failure is reported when status bit 0 is clear, and a failed read makes the loop return null.